Tapping a card in the card list does nothing today. Each card already knows which screen it is in through its action type, but nothing acts on the tap. The tap should behave as each screen expects. On the horse-draw screens it should focus the card, and when picking a horse for a race it should return to the race screen. On the strengthening screens it should select or deselect material cards, discard cards and the extra strengthening-only card. Taps on an empty slot, or on a full material list, should be refused with the beep sound.

The card view stores its `Card` and an `ActionType` set through `SetCardActionType`, but it has no click handler, so a tap on a card never reaches the game state. The screens that show these cards depend on `GameInfo` from `CommonObject`. `FocusHorseCard` holds the focused horse. `SelectingHorseCard` is the selection list for strengthening. `CardSizeOver` appears to mark which strengthening sub-mode is active. I plan to add an `OnClick` on the card itself and branch on `ActionType`. I expect this to be picked up the way the UI delivers clicks to components, but I still need to confirm that the card prefab carries a collider.

For `DrawHorse` I set `FocusHorseCard`. If the scene is "RaceHorseList" and `MybestScene` is 0, the player is choosing a race entrant, so I play DECIDE and change to `GetRaceSceneName()`. Otherwise I walk up the parents to the nearest `DrawHorseCard` and call `PopupDraw`. Walking up the hierarchy keeps the card independent of where the list is nested. Passing a reference down through every list would be the alternative, and it is more coupling for little gain.

The strengthening layout is the subtle part. The selection list holds material slots up to `Strengthening1.MATERIAL_CARD_MAX`, with empty slots stored as null so slot positions stay stable. The extra strengthening-only card sits at index `MATERIAL_CARD_MAX`, behind the material slots. For discard selection (`CardSizeOver == Strengthening2.SceneType.CardSelectForDiscard`) the list has no slots at all, so removal has to actually shrink it. For materials, removal nulls the slot instead. I put the toggle into a helper with a `discard` flag so one routine serves both modes.

Adding a material works in order. The card goes into the first null slot if that slot is below the limit. Otherwise it is appended while the count is under the limit. If neither applies, the player hears BEEP. One case needs care: once the extra card has padded the list, the first null may be at or past `MATERIAL_CARD_MAX`, which is the extra slot, and must not be filled with a material. The bound check on the empty index prevents that. For the extra card, I pad the list with nulls until it reaches that index, then toggle by `CardListID`. Cards are compared by `CardListID` rather than by reference, because the list may hold different instances of the same card. A null `Card` plays BEEP and returns before any of this runs.

Tests should cover several cases. A material toggle should null its slot and keep the extra card in place. A material added after a removal should refill the gap. With every slot full, a tap should beep and leave the list unchanged. A discard toggle should actually remove the entry. The extra card should always land at `MATERIAL_CARD_MAX` even when the list starts out short. The race-entry path should only trigger with both the scene name and the `MybestScene` check satisfied.